Several parts of the game HUD are laid out or layered wrongly. The tier tabs float above the build bar instead of sitting beside it. The info popup sits too low. The build bar and goal panel just vanish when hidden instead of sliding off screen. The city's tier-3 dial has no launch button, so a city mission can never be launched. All tier dials share one parent, so the progression screen cannot show only the current tier's dial. Confirmation dialogs opened from the pause, save or load menus appear behind those menus. I want a tidy, usable HUD where every dial works and dialogs always appear on top.

Today the HUD setup puts the tab bar bottom-centre, 170 up, as a strip above the build bar. The build bar and goal panel are plain UiTweeners with no show or hide animation attached. The info popup is anchored 130 below the top. The progress dials are a single RectTransform. Tier 1's icon grid sits directly under it, and so do the uiParent objects for tier2ProgressUI and tier3ProgressUICity. Only tier3ProgressUI gets a launch button. The menu dialog parent is a bare RectTransform inside the HUD canvas.

The missing city launch button is the functional bug. tier3ProgressUICity never gets a launchButton, so at best Fill hands it a blank one that nothing is listening to. The dial layout is the second cause. ProgressionInterfaceHandler probably switches between per-tier dial objects to show the current tier's dial. Those fields are never set here, so they probably end up as blank parts from Fill, and toggling them does nothing visible. I will make one named child per tier under the dials root: tier1ProgressDial, tier2ProgressDial, tier3ProgressDial and tier3CityProgressDial. A dictionary keyed by those names lets me parent each progress UI into its dial. It also lets me assign the same names as fields on the progression handler in one loop, which needs System.Linq for ToDictionary. Each tier-3 dial, regular and city, gets its own launch button, inactive at first. The scene code that adds persistent listeners must loop over both progress UIs so both buttons call PressLaunchButton.

For layering, the other screens already use their own canvases with sort orders. The pause menu sits at 1, save/load and photography at 2, and the handbook at 3. A RectTransform inside the HUD canvas can never rise above those. So I will make the menu dialog parent a Canvas with overrideSorting and sortingOrder 4, plus a GraphicRaycaster so its buttons still take clicks. I could reorder siblings instead, but that cannot beat separate canvases.

For motion I will add the existing SlideOnShow to the build bar, using its default offset to slide off the bottom. I will also add it to the goal panel with a hiddenOffset of (0, 200) so it leaves through the top. SlideOnShow tweens need to run on real time because the HUD is hidden and shown while the game may be paused. That part lives in SlideOnShow itself. The modes' in-place hide still leaves the build bar where it is, since a tutorial step shows its panel, and that behaviour should stay.

For layout, the tab bar moves to the bottom-left at (250, 60), level with the build bar's row. The info popup moves to 20 below the top as a thin row, and its own code still moves it along. Its children only exist once Fill has run, so I size each one to 60 by 40 after the Fill loop. Sizing them before Fill would miss the blank parts.

A test should pin down several things. Each of the four dial fields on the progression handler must be a distinct child of the dials root. Both tier-3 progress UIs must have non-null, initially inactive launch buttons wired to PressLaunchButton. The menu dialog parent's canvas must override sorting at order 4, above the handbook's 3. The build bar and goal panel must each carry a SlideOnShow, with the goal panel's offset pointing upward.